The main window falls short in three ways. Writing solver output from a job's thread can hang the window when the window's own thread is waiting on that job. History output selected in the model tree cannot be plotted; users have to export it and graph it elsewhere. File paths printed in the output pane are plain text, so a model, history or results file that a message names has to be found and opened by hand. The output should never block the window, selected history should show as curves against time, and named files should be clickable to open.

Today WriteDataToOutput routes through InvokeIfRequired and appends straight to _outputTextBox. InvokeIfRequired probably marshals synchronously. A running job writes its output from its own thread, and the window's thread may be waiting on that thread. If so, the synchronous call waits forever. Posting with BeginInvoke when InvokeRequired removes that wait. From the window's thread, the text is still appended directly. Posts stay in order. I also need to check whether WriteErrorToOutput and its neighbours carry the same pattern. Appending now goes through AppendOutputText, which keeps the full text in a builder and hands it to the box with SetOutputText. That way the box can rescan lines for links.

For links, I give the output box a LinkFinder that reports the existing file paths in each line by start and length. Clicking one opens it through _controller.OpenFile, but only for .pmx, .pmh, .frd or .dat files. Any exception goes to ExceptionTools rather than escaping the click handler. A path that no longer exists is simply not a link, because the check is File.Exists.

For history plots, an XYPlot sits inside _viewport, docked to fill it and hidden at start. Its close button just hides it. The tree's AfterSelect shows it for a node tagged with a HistoryResultField and hides it for any other node. Each component gives one curve, or one curve per entry when it has several. Placing the plot over the viewport avoids opening a separate form.

Tests should pin down three things. A background write while the window's thread blocks on that thread does not hang. Selecting a history node yields the expected curve names, and selecting another node hides the plot. Only existing files with the listed extensions are opened.